Two places in the table schema code use cryptic local names: a boolean `b` in the check that drops columns missing from the database schema, and `mm` in the loop that inherits column settings from a main table. Give them descriptive names so the logic is easier to follow. Behaviour must stay exactly the same.

In the schema check, each column key (skipping "RECNO()", and cut at "___" to handle conflicting reference names) is compared case-insensitively against the ColumnName of each row in schema. A flag named `b` records a match. If nothing matches, the column is removed, and there is further handling when it is Required. Later, for tables that draw on a main source, `mm` holds the result of GetExternalColumn on the main table. If the main table's columns contain that key, the child column inherits from it. Neither name says what it holds, so readers have to work it out each time.

I am renaming `b` to `found` and `mm` to `mainColumn`. Both are locals, so no other file or caller is affected. I need to catch every use within each scope: the assignment, the break path and the negated test for `found`, and the ContainsKey check plus the indexer for `mainColumn`. The compiler will flag any use I miss. There is no behaviour to test beyond the existing tests still passing.